The scene builders carry their own small language for describing objects: a path with optional flags and a component list, plus "field=path" binds for serialized fields. The parser and binder live only inside the scene-building class. The engine side also has to read a bundle's scene, and it should follow exactly the same rules. Today there is no single place both can use, so the two could drift apart. I want one shared implementation of spec building and binding on the engine side, with the existing scene builders producing the same objects as before.

The Scenes class currently carries four helpers at its end. Make builds specs[0] under a parent, or as a root when the parent is null, and then builds the rest of the specs under that new object. Spec strips a leading "~" or "!", splits on ':' and walks the path by '/'. At each step it reuses a child found through Find, or creates a blank GameObject and parents it. It then adds each listed component through TypeOf and fills any public UnityEventBase field left null with a fresh instance, the way the serializer would. "~" gets a CanvasGroup with alpha 0 and interactable and blocksRaycasts off, and "!" calls SetActive(false). Bind sets a named field on every MonoBehaviour that has it. For a UnityEngine.Object field it uses the object itself for "." or the child at the path, taking either the GameObject or its component of the field's type. For any other field it converts the text with Convert.ChangeType. TypeOf looks first in the Scenes assembly, then in the engine assembly under the UnityEngine, UnityEngine.UI and UnityEngine.UI.Extensions namespaces, and otherwise throws "no component type".

The engine's reader for a bundle's scene needs exactly this behaviour. Copying it would give two parsers that can drift. Keeping it here and calling it from the engine would point the dependency the wrong way. So I'm moving the four helpers into a SceneSpec class in UnityEngine.SceneManagement and leaving Scenes as a thin set of builders. A static using of SceneSpec lets every existing Make(...) and Bind(...) call in the builders stay exactly as written. That is neater than prefixing each call, and it keeps the builders readable.

Bind is private today and Make is public. In the new home, both, plus whatever entry the bundle reader uses, have to be public. Any callers elsewhere that write Scenes.Make still need a look, since that name goes away. They will need the new class or their own static import. The System, System.Reflection and UnityEngine.Events usings exist only for the helpers and go. UnityEngine.UI stays because the builders probably still reference its types. I'll rewrite the header comment to point at the shared class instead of describing the format here.

The delicate part is TypeOf. It anchors project types on typeof(Scenes).Assembly, and engine-side code cannot name Scenes. The moved version has to find project components some other way, probably by searching the loaded assemblies before falling back to the engine namespaces. The order still has to favour project types over same-named engine ones, and the ArgumentException for unknown names must stay.

Other edge cases carry over unchanged. A spec whose path partly exists reuses the existing parents and only creates what is missing. A flag applies to the final object only. Bind applies a field to every MonoBehaviour that declares it. Also, Find on a missing bind path currently throws a null reference rather than a clear message. I'll keep that behaviour as it is, since this change is a move and not a redesign.

A test should build a spec with "~" and check the CanvasGroup values, and build one with "!" and check that the object is inactive. It should make two specs sharing a parent path and confirm that one parent results. It should check that UnityEvent fields on an added component are non-null, and that a project-defined component type resolves through the new lookup. It should cover Bind with ".", with a child path to both a GameObject field and a component field, and with a plain value conversion. Finally, it should build one of the existing scene builders and compare the resulting hierarchy with what it produced before.